The text collector builds an empty string today: it sets up its buffer but never puts any segment text into it, so nothing comes out. It should collect every translatable paragraph as one line of source text and target text, tab-separated, so the text of a bilingual file can be pulled out and checked.

Right now TextCollector only creates a StringBuilder in its constructor, and GetText probably just returns what that buffer holds. Nothing overrides the paragraph handling, so the buffer stays empty. I'll override ProcessParagraphUnit, which the bilingual processing framework calls for each paragraph unit, and append one line per unit. I skip units where IsStructure is true, because those are structural rather than translatable text. I still call base.ProcessParagraphUnit so the rest of the processor chain gets the unit. To flatten segment markup into plain strings I'll use PlainTextExtractor from LANVELIO.AI.PrimeTranslate, which needs a new using. It's worth checking that the project references that assembly.

A paragraph may have no target yet. In that case Target is null, and I write an empty string after the tab rather than failing. A test should give a file with structure units, with units that have a target, and with units whose target is null. It should check one tab-separated line per non-structure unit, in order. Source or target text that holds a tab or newline would break the line layout, so that is worth pinning down as well.